The J16 dialog tests need a real home map to open the barricaded-stage unlock dialog from, but the map and the "arrive after login and wait out the start-up chain" step live only inside JobsHomeTests. Stage lookup is also private there. The dialog tests build their own UI root, dialog manager, header and ad manager by hand, which duplicates the shared scene setup. The unlock dialog's prefab and each stage icon's unlock effect are not built at all, so the unlock flow cannot run end to end. The shared home-scene builder should provide all of this so that both test classes use one setup.

The home-scene test builder already makes the UI, the stage icons and the HomeMenuManager. Arriving on the map, though, is done in JobsHomeTests.Arrived. That method clears tutorialHomeMenuFirstPlay, builds Home, activates it, and waits up to 10 seconds for homeCollider to go inactive. A private Stage(level) helper there finds "Stage" + level and takes its StageDetailController. JobsDialogTests cannot reach either one. To open the unlock dialog for J16 it would have to copy both, and it already copies the UI-root and header wiring that HomeScene.Ui provides.

I'll move the arrival step into the builder as a static Arrive(ui) and Stage(level). Arrived then becomes Login followed by Arrive. Login stays in the test because it needs server.Host. The existing home tests only change in where Stage comes from. I'm lifting the helpers out as they are instead of adding a base test class. The builder is already a static hub that both fixtures call, so this keeps one place that knows the map's shape.

The unlock flow needs two things that the scene does not build today. The first is a StageUnlockDialog prefab on the dialog manager, with its money and star buttons, their message labels, the character object and a PutBarricadeUnlockController. I'll build it through the existing Dialog(out …) helper. The field name maneyUnlockMessage looks odd, but I use it as the component declares it. The second is the icon's Effect_UnlockControl. After unlocking, the game probably plays this effect, and something waits on it finishing. So it needs a positionRoot that starts inactive and one tween control carrying a TweenScale. That TweenScale is disabled until it plays, lasts 0.5 seconds, and reports OnFinished back to the effect through an EventDelegate. The tuna-control list should be empty, not null, so iteration over it does not throw. Whether a single tween control is enough for Effect_UnlockControl to count as finished is something I'd still check in its code.

I'm also shortening the dialog tween duration from 0.2 to 0.1 seconds. Each dialog open and close runs through the engine loop, and J16 opens several dialogs in a row, so halving it keeps the RunUntil waits short. The completion callback OnCompleteScale is unchanged, so only timing moves.

On the dialog-test side, the constructor drops its own UI construction and takes HomeScene.Ui(). Its prefabs go under HomeScene.Prefab, which lets PrefabOf and Prefab become static, and its local NoErrors goes away. I'd need to confirm that Ui really wires the MenuCommonDialog, NoActionPointAndNoGem, headers, AdMobManager and ConnectingIndicator that the constructor used to build. The tests should pin down a few things. The home tests should still pass unchanged through Arrive. Tapping a blocked stage on the arrived map should open the StageUnlockDialog. The unlock effect's tween should finish and report back without exceptions in the logs.